ServiceManager and ServiceAccessor offer several overlapping ways to register, check and fetch a service, including a nullable accessor that quietly yields null. I want a smaller surface with one clear way to do each thing, so callers get a required service or a clear failure.

Right now ServiceManager has RegisterSingleton<T>, which rejects a null instance and stores a factory returning that instance in _Services under typeof(T). It also has IsRegistered<T>, which only wraps _Services.ContainsKey. ServiceAccessor has two getters. Service forwards to _Manager.Get<T>() and returns null when nothing is registered. ServiceRequired forwards to GetRequired<T>() and throws. The nullable getter lets a missing registration slip through as null and fail later, far from its cause. The other two members add little on top of the general registration method and the dictionary.

I'm removing them outright rather than marking them obsolete, so nothing keeps leaning on the null path. Register returning this, Unregister and ServiceRequired stay. Get<T> on the manager probably stays too. I still need to search the project for callers of RegisterSingleton, IsRegistered and Service and move them to the remaining members. Tests should check that ServiceRequired throws for an unregistered type and that Unregister returns false when nothing was registered.